The custom message box does not show Abort, Retry and Ignore when a caller asks for MessageBoxButtons.AbortRetryIgnore. The UpdateMessageBox switch has an empty case for that set, so the buttons stay in whatever state the last layout left them. Callers need the three buttons to appear with the right labels, like every other button set.

In UpdateMessageBox, the switch on Buttons sets visibility and text for OK, YesNoCancel and the other sets, but the AbortRetryIgnore case does nothing and just breaks. button1_Click already has an AbortRetryIgnore branch, and its comment places button1 at x 155 as the leftmost button. So the click handling expects Abort to sit there, but the layout never makes it visible or labels it. The comments in button1_Click and in the YesNoCancel case say YesNoCancel is the only set that shows button1. That matches the current layout but will be wrong once this is fixed.

The fix follows the YesNoCancel case: make button1, button2 and button3 visible and label them Abort, Retry and Ignore from left to right. Setting all three explicitly matters, because a set such as OK hides button1, and that hidden state would otherwise carry over. Both comments need updating to name AbortRetryIgnore as well. A test should show the box with AbortRetryIgnore after an OK layout and check that all three buttons are visible with the expected texts. Whether button2 and button3 clicks map correctly to Retry and Ignore probably still needs a look.